In the profile-building loop, the per-point blend weights are held in the cryptic locals `cw` and `lw`. The names don't say which fold side each weight belongs to. Readers can misread the blend. Give them names that state the side each one controls, with no change in behaviour.

For each polyline point, the loop reads two weights from `weights[i, 0]` and `weights[i, 1]`. It scales the point expressed in `topPlanes[0]` by the first weight and the point in `topPlanes[1]` by the second, sums them, and applies `shrink`. The comment says points weighted to one side follow only that side's fold. Yet `cw` and `lw` don't say which side. `lw` even reads like "left weight" while it pairs with the second plane, and that invites confusion. I'll rename them `leftWeight` and `rightWeight`, following the column order 0 and 1 and the plane order. This assumes index 0 really is the left fold. That is probably how the weights are built, but I should check where `weights` is filled.

This is a rename only. The indices, arithmetic and `shrink` scaling stay the same. No other code refers to these locals, so nothing else has to change. The other renames in this pass are separate clean-ups. Any existing profile-output test should still pass with identical results.